Enemy waves spawn on a ring around the world origin, not around the camera. Once the player moves away, new enemies appear in the wrong place or in plain view. Also, when a wave hits its enemy cap, its timers stop, so the cap never grows while the cap is full. Enemies should spawn on a ring around the camera, and each wave's cap should keep rising over time even while it is full.

Today the per-wave loop in EnemySpawner checks `n.enemyCount >= n.currentMaxEnemyCount` before any timer is decremented and skips the wave. That freezes `timer`, `enemySpawnTimer` and `enemyCountTimer` together, so a full wave never gets a bigger cap and never ramps its spawn rate. Separately, GetRandomPosOutsideScreen returns `Random.insideUnitCircle.normalized * spawnRadius`. That is a point on a circle centred at the origin, not at the camera, so spawns ignore where the camera has moved.

My fix moves the cap check to after the three timers are decremented and after the spawn-rate and cap-growth blocks have run. It still sits before the `n.timer <= 0` spawn branch. A full wave then only stops spawning, while its rate and cap keep progressing. For spawn positions I add the camera position, cast to Vector2, to the offset, using `myCamera`. I'll update the stale comment too. One side effect: `timer` keeps counting down past zero while the wave is capped, so it probably spawns at once when a slot frees up. That seems fine. A test should check that a capped wave still grows its cap when `enemyCountTimer` expires. It should also check that spawns land on the circle around the camera.